The members of ERegenwasserbehandlungTyp use cryptic abbreviations such as MRS, VB, EINLB, RET, RWN and Drossel. Anyone reading the code has to look them up, and some of them match neither the block name nor the UI wording. The enum should use descriptive names, such as the full German terms, so that code in the Gips drawing logic and in the HE editor reads clearly and stays consistent.

Today the switch that picks the layer suffix and block name works on abbreviated members. MRS gives the "_MRS" layer and the "MuldenRigolenSystem" block. VB gives "_VB" and "Versickerungsbecken". EINLB gives "_EINLB" and "Einleitbegrenzung". RET and RWN give "Retentionsdach" and "Regenwassernutzung". The abbreviations add nothing except friction. I am renaming the members to full words: MuldenRigolenSystem, Versickerungsbecken, Einlaufbauwerk, Retentionsdach, Regenwassernutzung. The editor's Drossel case becomes Einleitbegrenzung.

I am deliberately not changing the layer suffixes or block names. Drawings and blocks that already exist depend on "_MRS", "_EINLB" and the rest, so only the enum identifiers move. One point needs a second look. In this switch EINLB becomes Einlaufbauwerk, but its block is still "Einleitbegrenzung", and the editor's former Drossel case is now named Einleitbegrenzung. I need to check the enum definition to confirm which member is which, and whether values are persisted by name (serialization, string parsing), because renaming would then break stored data. Every other switch over this enum across the solution has to be updated as well. A test should confirm that each renamed member still maps to the same layer suffix and block name as before.